Across the project's scripts, `Instantiate` calls still wrap their result in `(GameObject)` casts or `as GameObject` conversions, even though the generic overload already returns the prefab's type. This clutters the spawning code and hides type mismatches until runtime. The calls should rely on the typed return instead, with no change in behaviour.

In Tutorial4, the tree arrow is created with `(GameObject)Instantiate(treeArrow, ...)`. It is placed six units above the tutorial tree's tile and then parented to that tile. Since `treeArrow` is a `GameObject` field, the generic `Instantiate<T>` resolves to `GameObject` by itself, so the cast is redundant. The same pattern shows up in Tutorial2, Tutorial5, SpawnScript, HutScript and ConstructionScript. One of those, ConstructionScript, uses `as GameObject`, which would quietly turn a mismatch into a null reference, and the typed form reports that mismatch at compile time instead. Switching to `Z.ComponentType`-style prefabs is tempting but out of scope; I only want the cast gone.

The position, rotation, parenting and the reassignment of `treeArrow` to the clone all stay the same. If the field's declared type is probably `GameObject` but turns out otherwise, compilation will tell me. The test is that the tutorial still shows the arrow above the tree and that it follows the tile.